This PersonalCenter form should build against the Unity container package the solution is moving to, whose types sit in the plain Unity namespace. It still imports the old Microsoft.Practices.Unity namespace and several stale namespaces, which probably blocks or clutters the build. Its behaviour should stay the same.

The file imports Microsoft.Practices.Unity for its container types. Other files in this move now import Unity instead, and one service writes out Unity.IUnityContainer by its full name, so the Unity types this form uses should come from the Unity namespace too. The file also imports DorlaTo.Common.Helper, Common.Interface, Common.Model, Common.Comm, Common.Utility, Platform.Utility.Resource, ModelService.Resource, Platform.Logic and Platform.Model. I expect these are unused here, and some of those namespaces may not exist in every referenced assembly any more. I could keep the old import and add an alias, or write the full names at each call site. Swapping one using line is smaller and matches most of the other files.

Before I drop each stale import, I need to check that no type in this file resolves through it. The build will catch any I miss. I also want to make sure no type name becomes ambiguous between the namespaces that remain. A test should check that the project compiles and that this form still resolves its services through MyApp.ServiceLocator at runtime as it did before.